The channel collection leaks receive handlers. Adding a channel under an id that is already present still wires that channel's data into our receive path. Clearing the channels leaves every old channel forwarding data and leaves the old Id in place. Rejected and cleared channels should stop delivering data, so the collection only hears from channels it actually holds.

Add currently attaches DataReceived to channel.OnReceive before calling comms_channels.Add(id, channel). When the id is a duplicate, the dictionary throws and Add returns false, but the subscription stays, so a rejected channel keeps forwarding data. The doc comment even describes this. I'll do the dictionary add first and subscribe only once it succeeds. A duplicate then leaves the channel untouched. That seems simpler than unsubscribing in the catch path. The comment also needs rewriting.

ClearChannels sets Open to false and empties the dictionary. It never detaches the handlers, so cleared channels still raise into us. I'll iterate comms_channels.Values and unsubscribe before Clear, and reset Id to an empty string as well. Tests should pin down two things. A failed duplicate Add must produce no DataReceived. After ClearChannels, data from old channels must be ignored and Id must be empty.